On the camera settings window, two things go wrong across the repeat-capture pages. First, typing a fractional gain such as 7.5 does not stick: the value gets cut to a whole number, so the camera and any copied page end up with 7. The typed value should be kept on the page, the camera and any page copied from it. Second, the other pages do not follow pixel-format changes made on the first page. Choosing a new camera resets the format on the first page, but the other pages keep the old one. Pages sharing a camera must stay consistent.

The gain loss comes from the spin edit and the slider feeding each other. When spnedtGain changes, its handler stores the value through UpdateCameraBase and sets trackBarGain.Value to the int cast of the gain. That raises trackBarGain_EditValueChanged, which writes the slider's whole number straight back into spnedtGain. That fires the spin handler again with 7 instead of 7.5. So the fraction is overwritten before it reaches the camera. I keep the slider's int cast and make the slider handler write to the spin edit only when the spin edit's whole part differs from the slider value. A drag to a new position still updates the number. The echo from the spin handler finds 7 equal to 7 and leaves 7.5 alone. Because both sides use the same truncating cast, negative gains stay consistent too. Where the view loads its settings, only the slider is filled from the gain today. The spin edit needs the decimal gain as well, or a copied page shows the wrong number.

For the pixel format, cmbID_SelectedIndexChanged calls OnCameraBaseInfoChangedHandler right after UpdateCameraBase, before the format list is rebuilt and index 0 is chosen. The other pages therefore take the new camera with the stale format. I move the notification after the reset and keep it behind the same SelectedIndex check. cmbPixelFormat_SelectedIndexChanged never notifies at all, so I add the call after the camera is restarted with the new format. When _initialized is set, the camera switch triggers the format handler and notifies once more. That repeat is probably harmless, since it carries the same state.

Copies matter here as well. Each page should edit a clone of its config, which SaveCameraConfig writes back to the project's flow. Otherwise the sharing above would write edits into the project directly, and Cancel could not drop them. The comment on BtnCancel_Click needs to say this.

Tests should pin down several things. A typed 7.5 should reach the camera's GetGain, and a page added afterwards should carry 7.5 in both its config and its spin edit. After choosing RGB8 on the first page, the second page's config should show RGB8. Switching to cam2 should then bring that config back to Mono8. Editing exposure and pressing Cancel should leave the project's value unchanged.